Saving a purchase or purchase-return invoice loses information. The per-line discount typed into the grid is not stored with the invoice details, so a reopened invoice or a report shows lines without their discount. The supplier ledger entry saved with the invoice does not record which user created it. For purchase returns it probably does not carry the return sign on the amount and paid amount either, so supplier balances can come out wrong. Saved invoices should keep each line's discount, and the supplier entry should be correctly signed for returns and record its creator.

When the purchase invoice is saved, the supplier transaction comes from supplierTransactionViewModel.BuildSupplierTransactionModel. This control already has its own BuildSupplierTransactionModel. That one checks isReturn and negates AMOUNT and PAID_AMOUNT for a return, and it sets PAYMENT_TYPE_CODE and NOTES. Because the save path calls the view-model version, the local builder is probably never used. I'd still want to confirm what the view-model version does with returns, but the local one is the one that clearly handles the sign. So I'll point the save path at the local builder and add CREATED_BY from Mcontrol.currentUser.UserId to it. That keeps sign handling and auditing in one place, which I prefer to patching the shared view-model method that other callers may rely on. The sales control is getting the same sign fix for SalesReturn, so the two screens should end up consistent.

In BuildInvoiceDetails, each grid row becomes a ProductInvoiceDetailModel. Today the row's DISCOUNT cell is ignored, along with FINAL_UNIT_PRICE, and the comment above says so. I'll set DISCOUNT to CDec(Val(row.Cells("DISCOUNT").Value)). Val returns 0 for an empty or non-numeric cell, so blank discounts save as zero and don't throw. FINAL_UNIT_PRICE is still not carried over, so the comment needs to say that only that cell is dropped. UNIT_PRICE and BUY_PRICE still both come from the BUY_PRICE cell.

Tests should cover several cases. A purchase invoice with a discounted line should store that discount on the detail, and a blank discount cell should store zero. A purchase return should produce a supplier transaction with negative AMOUNT and PAID_AMOUNT, while a normal purchase stays positive. Both should carry the current user's id in CREATED_BY. Updating an existing invoice also needs a check, because SaveOrUpdateInvoice may not write CREATED_BY on that path.